The code that drives the recorder's IPC channel list, add, pairing and delete commands passes bare numbers: command IDs such as 36023, 36019, 26145 and 36021, and a 15000 ms timeout typed out at each call. Nobody reading a call can tell which device command it sends. The standard timeout is copied by hand across many setup files, so it is easy to drift or to change in one place only. Each command should be identifiable by name and share one standard timeout. Every message sent to the device must stay exactly as it is today.

In this file each operation builds a JSON or empty payload, puts a literal number in `nCmdTag` and calls `DeviceCmdManager.SetDevCommand` with a literal timeout. Listing IPC info uses 36023 with 120000 ms. Adding an IPC uses 36019 with 15000. Beginning NVR/IPC pairing uses 26145 with 60000. Deleting uses 36021 with 15000. The same habit shows up across the other setup-business files: log retrieval, DST, image colour, port info, image params, auto-add, video mask and Wi-Fi channel. Each has its own magic ID and a copied 15000.

The fix is the same everywhere. I replace each literal ID with the matching member of `ALVOVIA_COMMAND_ID`, cast to `uint`: `IVY_CTRL_MSG_GET_IPC_LIST_INFO`, `IVY_CTRL_MSG_ADD_IPC`, `IVY_CTRL_MSG_BEGIN_NVR_IPC_PAIRING` and `IVY_CTRL_MSG_DEL_IPC`. I replace the standard 15000 with `SetDevCommandTimeOut.COMMAND_TIMEOUT_MS`, cast to `int`. I could add a private const in each file instead. That would only move the duplication around. The result codes already come from a shared enum, `ALVOVIA_RESULT`, so one shared enum for command IDs fits what the code already does.

The deliberately longer timeouts stay as they are. Listing stays at 120000 and pairing stays at 60000, because they do not share the standard value, and folding them into the constant would shorten their waits. The comment on the list call still says 15000 ms is used by add and delete. I need to confirm that `COMMAND_TIMEOUT_MS` really is 15000, or that comment and the ones in other files become wrong. I also have to check that every enum member holds exactly the old number. A mistyped member would silently send a different command to the device. The casts need care too: the enum values have to fit `uint`, and the timeout constant has to survive the `(int)` cast unchanged.

One other file writes the enum fully qualified as `CynoNia.SDK.ALVOVIA_COMMAND_ID`. This file probably needs that namespace to be reachable, either through an existing using directive or a new one, and I should check that it compiles without ambiguity. I am leaving behaviour alone in this file. The add path still checks only the transport result and does not parse the reply, as its comment notes. Any change to that belongs in its own piece of work.

A test should pin the numbers on the wire, not the names. For each enum member used here it should assert the numeric value: 36023, 36019, 26145 and 36021, plus the IDs used in the other files. It should also assert that `COMMAND_TIMEOUT_MS` equals the old 15000. If `SetDevCommand` can be intercepted, a test per operation could also check the tag and timeout actually passed, confirming that list still uses 120000 and pairing 60000.